The camera shake component registers its MessageKit observers by the bare numbers 1104 and 1103. No one can tell which events those are, and they can drift from the posting side. Subscriptions should refer to the rotation and transportation mechanism collision events by readable names, matching the rest of the codebase.

In Start and OnDestroy, this component adds and removes two observers. One is the parameterless ShakeCamera on id 1104. The other is OnTransMechCollision on id 1103, which takes a Vector3 and a TRANSPOSE_DIRECTION. The ids are literal integers, so the code never says what they mean. If a poster changes its number, these subscriptions stop firing silently. Other camera and enlarge-system scripts are moving to named MessageType members for the same reason, and MessageType.HintEnd is already used that way elsewhere.

I switch these to MessageType.RotationMechanismCollision and MessageType.TranspotationMechanismCollision. The odd spelling of the second name has to match the shared definition exactly. The key detail is that those members must resolve to 1104 and 1103, or whatever values the posters use. Otherwise shaking quietly stops working. Add and remove must use the same key so OnDestroy still unsubscribes correctly. The posting sites probably need the same treatment, and I still need to check them. A test should post each collision message and check that the shake is triggered.